The PropertyError and LookupError settings do not behave the way their names say. With UseEmptyValue, an inaccessible field or a bad date silently drops the whole row. With IgnoreProperty, an unrecognized yes/no value still clears the field. A team owner that is not found can still be set, and under IgnoreProperty it drops the row, unlike the user branch. An unexpected error while resolving the owner is logged and then the row carries on. Each setting should do what it says, consistently across field types, and every failure should be reported or counted.

In the property-building helper, each PropertyError case has drifted. For an inaccessible property, UseEmptyValue sets IgnoreRow and raises no message, so the row vanishes without a trace. The datetime branch does the same. In the boolean branch the property is marked IsNull before the switch and added afterwards for every setting, so IgnoreProperty ends up sending a null and clearing the field. That is what UseEmptyValue is meant to do. The three error settings therefore mean three different things depending on the field type.

The fix is to apply one meaning everywhere. IgnoreRecord drops the row. IgnoreProperty leaves the property out and keeps the row. UseEmptyValue keeps the row, and where a null can be built it sends one, which clears the field. For the inaccessible and datetime cases I replace the silent IgnoreRow with a warning that names the property, like the IgnoreProperty wording but without the "ignored" tail. The property is still left out, so on create the field simply stays empty. For the boolean case, the cheapest correct move is to `continue` past the add under IgnoreProperty rather than restructuring the null-then-add flow. UseEmptyValue keeps the null, and the existing warning stays. I update the comments to match, because the old ones describe the behaviour I am removing.

The team owner branch checks only `crm != null`, while the lookup can return a result with IsNull set when the team is missing or ambiguous. In that case it would copy whatever Value the result holds into the owner. I require `!crm.IsNull` as the user branch does. Under IgnoreProperty the team branch also sets IgnoreRow, which contradicts both its own message ("Property ignored") and the user branch. That assignment goes, so the row is kept with no owner. In the generic catch around the owner lookup, the error is logged and then swallowed, so the row goes on to be saved with a half-built owner. I rethrow after logging. The row-level handler in the engine reports the failure, marks the row Failed for the plug-in, and should increment the Failed counter, which I need to add there along with the ObjectID parse failure path. Rethrowing could let an exception escape onto the thread pool, so probably the engine's queued work item also needs a wrapper that turns a plug-in fault into an error message and still raises ImportCompleted.

In the second owner mode, only UserOwned and TeamOwned give the OwnerProperty a name. The code still searches Properties for Rule.LogicalUser and looks up an old owner for other ownership types. I guard that search on `lop.Name` being set, so no owner lookup happens and no owner is set when the entity cannot be owned by a user or team.

Edge cases: an entity that is not user- or team-owned must come out with no owner rather than one without a name. A team lookup that hits more than one match must behave like a missing one. The `continue` has to belong to the enclosing loop over field mappings, which I should confirm, so that the following fields are still processed.

Tests should pin down the boolean theory rows: "maybe" under IgnoreProperty means the field is absent, and under UseEmptyValue it is sent as null. An unknown team under IgnoreProperty should yield a generated row with no OwnerProperty and not a dropped row. It is also worth covering inaccessible and bad-date fields under UseEmptyValue keeping the row with a warning, and a plug-in fault ending the run with an error message and a completion event.